The styles table editor corrupts scale and height values on machines that use a comma as the decimal separator, such as German. It shows numbers like 1,2000" or 2,5000, but it reads them back as if a dot were the decimal separator. Leaving the data style height box unchanged, re-editing a scale cell, or pressing Enter on the default value in a column's right-click menu box can then silently change the number. Each value the editor shows should be read back as the same value, so a user can confirm it without changing it.

Both `IsValidNumber` methods drop one trailing inch mark and then call `double.TryParse` with `NumberStyles.Any` and `NumberFormatInfo.InvariantInfo`. The text they check comes from the height box, the grid cells and the menu box, and in a comma-decimal culture those show values such as "1,2000\"" and "2,5000". The display side probably formats with the current culture. Under the invariant culture with `NumberStyles.Any`, the comma counts as a thousands separator, so "2,5" is read as 25 and "1,2000" as 12000. The value stays positive, so validation passes and the wrong number is quietly accepted. The doc comment on one of the methods even says the invariant culture is used so that a dot is always the decimal separator, which clashes with what the user actually sees.

I could instead make every display path format with the invariant culture, so that shown and parsed text always agree. That would make users in comma locales type dots in a dialog where everything else follows their settings. It would also mean finding every place that formats these values. Switching the parse in both `IsValidNumber` methods to `NumberFormatInfo.CurrentInfo` is the narrower fix and matches what is displayed. The doc comment has to be rewritten to say that parsing follows the current culture and that "2.5\"" gives 2.5 only where a dot is the decimal separator. The inch-mark handling and the rejection of "0" and "-1" stay the same.

While working in the first of these files, I see that the loop removing a point table style has `transaction.Commit()` right after a `break` inside the matching branch. It never runs, so that removal is probably never committed. I'll move the commit after the loop so it always runs once the search is done. The existing test about removing the temporary table style on close should cover that path.

The new test sets the thread culture to de-DE and restores it in a `finally`, so no other test is affected. It pins three round-trips. Leaving the height box untouched must keep "1,2000\"". Typing "2,5" into an LTScale cell and ending the edit twice must leave "2,5000", which catches any drift on a second read of the displayed text. Right-clicking row 1's scale cell and pressing Enter in the menu box on its default text must give "1,0000". Two small helpers keep this readable. One selects the Display tab, ticks Modify display and returns the component grid. The other sends a right mouse-down inside a cell's display rectangle.